In the PvP hero-select draft screen, the opponent's name and guild are swapped. The player's name shows where the guild should be, and the guild (or the "no guild" fallback text) shows in the name slot. Each label should show its own value, so players can tell who they are facing.

Right now the code writes eInfo["Name"] into BattleInfo._guildName. It writes the guild name, or Localization.Get("UI20722") when the guild is empty, into _enemyName. The labels are then set as eName from _enemyName and eGuild from _guildName. So the labels are wired correctly, and the two stored fields are simply crossed. The fix is to swap the targets of those two assignments. Swapping the label bindings instead would fix this screen but leave BattleInfo holding the wrong values. Those fields are singleton state, so other code probably reads them later, and that still needs a look. The empty-guild fallback moves with the guild value, which is where it belongs.

The existing PvP test asserts that eGuild.text equals "Rook". That assertion encoded the bug, since "Rook" is the opponent's name. The test should instead check that eName shows "Rook" and that eGuild shows the guild, "Owls". Checking both labels catches a swap in either direction.